In the Advanced challenge of this tale sheet, a toy is counted and taken as soon as its centre passes over the basket, even while the child is still dragging it elsewhere. A toy should count only when it is released with its centre inside the basket.

In the Advanced branch, the loop over Toys checks whether the basket's collider bounds contain the centre of each toy's collider bounds. When they do, it increments toys and disables the toy's collider. A clickUp flag is already computed from the first touch ending or from Input.GetMouseButtonUp(0), but the basket test never reads it. So dragging a toy across the basket collects it mid-drag. The fix is to require clickUp together with the containment test. It is the smallest change, and it reuses the release detection that already exists rather than adding per-toy drag state.

There are edge cases. clickUp is true only on the release frame, so the toy must be in position at that moment. It only looks at touches[0], so multi-touch may behave oddly. clickUp is also shared, so on a release frame any toy already sitting with its centre in the basket would count, not only the dragged one. Tests should pin down that hovering does not count and releasing inside does. The stale comment above clickUp needs rewording.